If I mount an image and then try to mount again into the same folder, the second mount is correctly refused with "The directory is not empty". But the tool then seems to forget the first mount, so I can't unmount it from the UI. After a failed mount, the tool should still let me unmount the image that is already mounted.

The failure path in the form is the branch that re-enables btnCleanMountPoints, btnListMounted and NumericUpDown_ImageIndex, sets lblStatus to "Idle" and returns. It probably resets the UI to a fresh, nothing-mounted state. It does not look at what is actually mounted, so btnUnmountImage is likely left disabled even though the first mount is still live. Rather than add separate bookkeeping for which buttons to restore, I plan to call btnListMounted_Click from that branch. That reuses the existing mounted-image query, so the buttons follow the real state of the system. I still need to check that the handler enables unmount when it finds a mounted image, and that it does not show anything extra that would disturb Ui.LastMessage.

The test mounts, then mounts again into the same folder. It asserts that the message starts with "The directory is not empty" and that btnUnmountImage is enabled. It then unmounts, answering No to discard, waits for tbMount to contain "unmounted", and checks that the mount folder is empty. That last check proves the first mount was really released and not just hidden in the UI.